In the sawhorse test class, the static helper that fetches the sawhorse block entity at a position is named `Saw`. That reads badly in tests that also deal with pit saws and sawing logs: a line like `Saw(w, 0, 1, 0).HasLog` looks like a sawing action, not a lookup. I want the helper renamed so its name says plainly that it returns the sawhorse at given coordinates, and every call site in the test class updated. No test behaviour or assertion should change. This is only about making the tests easier to read.

The test class has a one-line static helper, `Saw(World w, int x, int y, int z)`. It asks the server world for the block entity at a `BlockPos` and casts it to `BlockEntitySawhorse`. Nearly every test uses it to check state on a sawhorse: `Stage`, `IsMaster`, `InPair`, `HasLog`, `PairAxis`. The `Tree` helper also calls it to serialize the entity at 0,1,0 into a `TreeAttribute`.

The trouble is the name. These tests also give and use a pit saw, `immersivewoodworking:pitsaw-iron`, and they talk about sawing stages and sawing seconds. So `Saw(...)` reads like a verb or like the tool, when it is really a lookup of the sawhorse block. A reader of `Assert.True(Saw(w, 0, 1, 0).HasLog)` in the pit-saw test could easily think it refers to the saw holding a log.

I'll rename the helper to `Sawhorse`, matching the type it returns and the block being tested. I considered `GetSawhorse` or `SawhorseAt`. `Sawhorse` is short and fits the existing terse helpers in the class, such as `Tree` and `Drops`. It could clash with the type name `BlockEntitySawhorse`, but it doesn't, since the type has the prefix. The `SawhorseStage` enum is a separate identifier and is used as `SawhorseStage.Stage1` and `SawhorseStage.Complete`, so a method named `Sawhorse` won't be confused with it.

Every call site in this class has to change together: the `Tree` helper, the pair-building test, the bark-spud test, the pit-saw test, the log-recovery test, and the third-sawhorse re-pairing test. The body stays exactly the same, with the same cast and the same `GetBlockEntity(new BlockPos(x, y, z))` lookup. The helper is private and static, so nothing outside the class should depend on it. I'd still do a quick search for `Saw(` across the test project to be sure no other file calls it.

The command strings passed to `w.Run`, the expected output snippets such as durability text and drop lines, and the coordinates all stay untouched. This is a pure rename, and no runtime behaviour of the tests moves.

No new test is needed. The existing suite is the check: it should compile and pass with the same results as before. If it compiles, every reference was caught. Since the helper body is unchanged, any new failure would point to a typo at a call site rather than to a logic change.